The sync dialog saves each mapping's last-synchronized date in whatever format the current culture uses, and reads it back the same way. When a config is written on one locale and opened on another, the dates misparse or fail. Dates should survive a change of locale, and tests should cover this.

In the test helpers, only one test switches culture today. The PXML parameter test sets Thread.CurrentThread.CurrentCulture to de-DE by hand inside a try/finally. The sync-config round trip now needs the same thing twice: it saves under ko-KR and reads back under en-US to prove the stored lastSynchronized date no longer depends on the machine. Copying the save-and-restore block into every test is noisy. Forgetting the finally would leak the culture into later tests on the same thread. So I'm adding a small static helper next to show and click. It takes a culture name and an action, swaps CurrentCulture, runs the action, and restores the culture in finally even when an assertion throws.

It only touches CurrentCulture, not CurrentUICulture, because parsing and formatting follow CurrentCulture. The existing de-DE test collapses to a single call. Because it no longer uses Thread directly, that file drops its System.Threading import.